Renaming option sets and option labels gives the caller incomplete results. Only successful-or-failed option-value replies come back as rows. If the option-set update fails, the caller never hears about it. A rename that touches only the option set returns nothing at all. On top of that, display names, ids, language codes or entity names that contain markup characters such as an ampersand or angle bracket produce a malformed request. I want every failure reported and an option-set-only rename to return one row. I also want names with those characters to go through intact.

Today the result loop walks the replies from `data` and skips anything whose type `T` is not "UpdateOptionValue". The comment says this gives one row per option value, because the UpdateOptionSet reply that goes with a request is deliberately dropped. The side effect is that a failed UpdateOptionSet, or any other failed reply, disappears before the `result.a` check can write "success" false. A request that only renames the option set yields zero rows. I keep the one-row-per-value behaviour but narrow the skip. A reply is now skipped only if it succeeded and it is not UpdateOptionValue. A successful UpdateOptionSet is also skipped only when the very next reply is an UpdateOptionValue. I compute that look-ahead with a bounds check, `index + 1 < data.br()`, so the last reply never reads past the end. Other successful reply types stay skipped as before. The look-ahead only inspects the next element, which probably matches how the requests are built, but that ordering still needs a look.

The second problem is in building the inner schema. `AC.kL` fills the templates with raw strings, and these templates are probably XML. A label like "R&D" therefore breaks the request. I wrap each argument in `SecurityElement.Escape` at both call sites, the option-set one and the entity-attribute one. I keep the argument order so the numbered placeholders still line up. The outer wrapper built from `ItA.U` still receives the unescaped id or entity name. Whether that template places them in markup still needs a look.

Tests should cover several cases. A failed UpdateOptionSet must produce a row with success false. A successful set-only rename must produce exactly one row. A set-plus-values request must produce one row per value. A display name containing &, < or quotes must build a well-formed request and preserve the text.